The shared API enums used by this presentation form have been renamed: the layer type, the column type, and the range-bounds mode. The form still refers to the old members (the point layer type, the floating-point column type, and the old range-bounds names), so it no longer builds against the API. Update the form so it compiles again and keeps its behaviour. Attribute sizing should still apply only to symbol layers. The column list should still offer both numeric column kinds. The location-layer list should still show only symbol layers. The default bounds mode should still be set for a new description.

The form uses the API enums in seven places. The initialisation path checks `_mapLayer.Layer.Type == LayerType.Point` before it calls `_sizingManager.Init` with symbols and the four sizing modes. The `sizingManager_SetAttributes` and `sizingManager_AttributesChanged` handlers repeat that same check. The column-filling loop adds a column to `_columnKeys` and `cbColumns` when its type is `LayerColumnType.Integer` or `LayerColumnType.FloatingPoint`. The layer-filling loop walks `_mapLayer.Map.MapLayers` backwards and keeps point layers other than the current one. Finally, when the description has no location layer or no column key, both the grid and `_presentationDescription` get `RangeBoundsMode.GreaterEqualA_SmallerB`.

The cause is only the renaming in the API. In this form, "point" layers become `LayerType.Symbol` and the non-integer numeric column type becomes `LayerColumnType.Fix`. The range-bounds members also have new names. The logic around these checks does not need to change. Every comparison keeps its shape and every branch keeps its body, so I am keeping the edit to substituting member references. There is no reason to restructure the sizing guard or the list-filling loops.

The range-bounds mode is the part I need to handle carefully, because the new names do not obviously match the old ones. The old default `GreaterEqualA_SmallerB` reads as lower bound included, upper bound excluded. The new name I am mapping it to is `MinLeMaxLe`, and from the name alone I cannot tell whether the upper bound is still exclusive. The same doubt applies to the designer initialisation in `InitializeComponent`. There the old value is an OR of `IncludeLower`, `ShowLower` and `ShowUpper`, and it becomes an OR of `MinEqShortMaxLt`, `MinLtShortMaxLt` and `MinLtShortMaxEq`. That combination only makes sense if the new members are still flag values that can be combined. Before I settle on these, I will check the enum definition to confirm that each new member carries the meaning of the one it replaces and that the enum is still marked for flags.

The designer block needs its own care. I will edit the `RangeBoundsMode` assignment in place and keep the cast-and-OR form the designer produces, so the designer can still load the form. The other designer properties, such as `DecimalPlaces`, `LayerMode`, `Ranges` and `RangeStats`, stay as they are.

Other presentation forms in the same namespace reference these enums as well, and they are being updated alongside this one. They use their own layer-type, column-type, sizing-mode and bounds-mode names, and I will not assume those names match this form. Here I only need `LayerType.Symbol` to be the member for the layers that `rangeGridControl1.GetSymbols()` serves. The sizing-mode array in this form keeps `Equal`, `Scaled`, `RangeDefined` and `LayerDefined`. That still needs a look if the sizing-mode enum changed too. A full-solution build will show any remaining stale references.

A test should cover the behaviour that must survive. Opening this presentation on a symbol layer should initialise the sizing manager, and opening it on any other layer type should not. The column combo should list integer columns and `Fix` columns and leave out text columns. The location-layer combo should list only symbol layers, excluding the current one, in reverse map order. When a description starts with an empty `LocationLayerKey` or the null column key, the grid and the description should both end up with the same default bounds mode. That mode should classify boundary values the way the previous default did.